Every aggregate root entity registered through the presentation module's entity registration gets the generic entity list view registered for it, with no way to opt out. Some entities, probably dispatching ones, need to be registered for editing, mass edit, data services and context actions while supplying their own list view, or none at all. Registration should let a caller skip the generic list view and still register everything else. Existing callers must behave as they do now.

Right now the registration method for an aggregate root entity takes flags for aggregate root actions, context menu actions, mass edit and the entity data service. It then calls RegisterCommonInterfacesForEntity<T>, which always registers IEntityListView<T> to EntityListView<T>, next to the editor and view configuration views. Nothing lets a caller keep the rest of the registration and leave out that list view mapping. Registering a custom list view afterwards would override the mapping anyway. But that is brittle, and if a caller wants no list view at all, the leftover generic one would still resolve.

I'll add a listView parameter that defaults to true on the public registration method and also on RegisterCommonInterfacesForEntity. The public method passes it through, and the common method registers IEntityListView<T> only when it is true. The editor view, the view configuration view, the children view model and the interaction service stay unconditional. Because the new flag is last and defaults to true, existing callers, positional or named, compile and behave unchanged. RegisterCommonInterfacesForEntity is probably also called for other entities, and its default keeps those paths unchanged. I still need to check those callers, and any code that resolves IEntityListView<T> for an entity that opts out, since such a resolve would now fail or fall back. A test should pin that registering with listView false leaves IEntityListView<T> unregistered while IEntityEditorView<T> still resolves, and that the default still registers EntityListView<T>.